The tactic card in the training assistant shows the primary tactic's name in the spot meant for the neighbouring tactic, so the same name appears twice and the user never sees the alternative tactic. The card should name the other slot: slot 2 when slot 1 is primary, otherwise slot 1. This lets players compare their primary tactic against a second saved one.

When building `TacticFacts`, the code reads `PrimaryTrainingTacticSlotIndex` into `slot` and collects the three `TacticSlotNName` strings into `names`. The first argument is `names.ElementAtOrDefault(slot)`. The second argument, `name`, comes from `names.Where((candidate, i) => i == slot).FirstOrDefault()`, which picks the element at that same index. So both arguments hold the primary tactic's name. The indexed `Where` only takes a longer route to the same element. The second field is meant to hold the companion slot, so I replace it with a value `other` taken as `names.ElementAtOrDefault(slot == 0 ? 1 : 0) ?? ""`. That is slot 2's name when slot 1 (index 0) is primary, and slot 1's name in every other case. I add a comment saying so, and pass `other` in place of `name`.

There are edge cases. A primary index outside 0–2 still gives an empty primary name, but `other` falls to index 0, the slot 1 name. When the primary is slot 3, the card pairs it with slot 1, not slot 2, which follows the stated rule. A missing name string becomes "" through the `??`. A test should pin down several cases: slot 0 gives the slot 2 name, slot 1 and slot 2 give the slot 1 name, an out-of-range index gives an empty primary with the slot 1 name, and null names come out as "".